The HTTP helper code in the PrisaLio.API namespace has misspelled local variable names that make it harder to read and search. One method names its response reader `srSrreader`. Another names its web request `httpResquest`. Similar typos turn up elsewhere in the API project, such as `encypStr` and `inputBye` in the MD5 helper and `SetAddNormol` in the worker upload task. I want these names corrected to plain, correctly spelled ones across the project so the code reads cleanly. The fix must not change any behaviour: request setup, timeouts, encodings and response handling should all stay exactly as they are.

This file has two request helpers. The first calls `GetResponse` on `wResult` and wraps the response stream in a UTF-8 `StreamReader`. It reads 256 characters at a time into a buffer, appends each chunk to `resultContext`, then closes the reader and the response. The second builds a `HttpWebRequest` from `geturl`. It sets the method, a JSON content type, a zero content length, `Expect100Continue` off and a 3000 ms timeout. For POST it writes the UTF-8 bytes of `data` to the request stream, and for other methods it goes straight to `GetResponse`. Nothing here is broken. The problem is only the names `srSrreader` and `httpResquest`, which look like typos and make the code harder to grep and review.

I'm renaming them to `reader` and `httpRequest`. Both are locals, so the rename stays inside each method body. There is no public surface to keep compatible, and no caller outside these methods can see the names. I'll do a plain rename rather than also restructuring the code, for example wrapping the reader in `using` blocks. That would change disposal behaviour, and I want this pass to leave behaviour exactly as it is. Other changes can come later on their own.

The same cleanup belongs elsewhere in the project. In the MD5 helper, the `encypStr` parameter becomes `encryptStr`, and its doc `param` tag has to change with it. `inputBye` and `outputBye` become `inputBytes` and `outputBytes`. In the worker upload task, the private `SetAddNormol` and `SetUpdateNormol` become `SetAddNormal` and `SetUpdateNormal`. The `BLLProjectWorker` field is named `dalPw` even though it is a BLL, not a DAL, so it becomes `bLLProjectWorker`. Renaming `encypStr` only breaks callers that pass it as a named argument, which is probably none, but a project-wide search is still worth doing.

Every occurrence in each method has to be renamed, or the build fails. That includes the read inside the loop, the `Close` call, and every property set and `GetResponse` call on the request, in both the POST and non-POST branches. The compiler catches any I miss. No new tests are needed beyond the build passing and the existing request paths behaving as before.